The Mode2 reading and converting code in the data editor is full of bare numbers: the type codes 1, 2 and 3 in the switch and if checks, the 10-byte size of a type 1 record, the two leading check bytes of an export file that must both equal 1, and the byte position 29 where the Mode2 type is stored. Nothing says what each number means, and the same number stands for different things in different places. I want these values named after what they represent, so the parser can be read and maintained safely. Behaviour must not change at all.

Right now the code that parses Mode2 data switches on idTypeInt with cases 1, 2 and 3. For type 1 it sets DataSize to 10 and copies 10 bytes into a buffer. The import check compares the first two bytes against 1. It then rejects any type below 2 or above 3, and picks Mode2ItemType2 or Mode2ItemType3 depending on whether type is 2 or 3. SetMode2type reads the type from offset 29, masked with 3. The conversion routine branches on Mode2Type equal to 2 or 3. Each of these numbers means something different, but they all look alike, and "1" in particular is used both as "type 1" and as the two header check values.

I want every literal replaced by a name that says what it is. The type codes belong with the Mode2 information, so Mode2Info gets Type1, Type2 and Type3. The 10-byte record length belongs to the item class itself, so Mode2ItemType1 gets DATA_SIZE, and I use it both for DataSize and for the size of the copy buffer, which keeps the two from drifting apart. The file-level numbers do not belong to any single item. The leading marker, the format version and the index of the Mode2 type byte therefore go into Constants as EXPORT_FIRST_DATA, EXPORT_FORMAT_VERSION and MODE2_INDEX_OFFSET. I keep the two header checks as two separate names, even though both are 1 today, because they mean different things and may change independently.

Because the Type constants are used as switch case labels, they must be compile-time constants (const, not static readonly), and of a type that fits idTypeInt and can be compared with the byte values. I still need to confirm that Mode2Info and Constants exist with these members, or add them, with values that match the old literals exactly. I leave the "& 3" mask and the "1 > typeByte" lower bound in SetMode2type alone for now. Their meaning is less obvious, and MODE2_TYPE_MAX is already named. The range check (type < Type2 || type > Type3) should stay exactly equivalent to the old 2..3 bounds.

Things to watch: the casts in ConvertList depend on the branch picking the right type, and swapping the Type2 and Type3 values by mistake would break them silently. The same goes for the header constants: a wrong value would make every import fail with ReadError.

A test should load a known Mode2 data file of each type and check that the number of items, each offset and the type 1 DataSize of 10 match what the code produced before. It should also import an exported bound-data block with the header bytes 1,1 and type 2 or 3, and check that it succeeds. Headers with other values, or types outside 2..3, should still return ReadError. Finally, it should check that SetMode2type still reads the byte at offset 29.